The 2.5D series document collection's turn-around views for the x-axis and the z-axis currently both list every rotation series, whatever its axis. Each view should hold only the rotation series around its own axis, so users see the right documents in each.

Right now both LINQ queries filter only on `doc.Series is Image2_5dRotationSeries`. So the x-axis property and the z-axis property (`TurnAroundX` and `TurnAroundZ`, going by the test I want) return the same set of documents. The series type already carries an `Axis` of type `ImageDimension`. The fix is to add an axis check to each `where` clause: `ImageDimension.X` in the first query and `ImageDimension.Z` in the second. I keep the queries as deferred expressions, as the comment about matching OverTime says. A rotation series around some other axis, such as Y, then appears in neither view, which seems fine. I also need to update the first query's comment so it mentions the x-axis.

A test should build one series around X and one around Z, each wrapped in an `Image2_5dSeriesDocument`, and put both in the collection. It should then assert that each view yields exactly its own document.